The code that turns a start-menu choice into the next game mode compares the chosen mode against start options only through integer casts of `StartGameMode` values. That hides the real type, is easy to get wrong, and gives the compiler nothing to check. The switch should work on the start options directly, with the lobby and instructions routing unchanged.

Right now the switch on `gameMode.Mode` has case labels like `(int)StartGameMode.MODE_START_SKIRMISH`, so the switch value is handled as an integer and each label needs an explicit cast. I want the labels to be the `StartGameMode` members themselves. That only compiles if `Mode` is typed as `StartGameMode`, or as whatever type the constants already have if they are constants and not enum members. So the `Mode` property, and probably its backing field and whatever sets it, has to change to match, and I still need to check every caller that reads or writes it. The routing itself stays the same. Skirmish builds `LobbyGameMode(true, true)`, play multiplayer passes `gameMode.Host` and `gameMode.Network`, create multiplayer builds `LobbyGameMode(true, false)`, and instructions returns `InstructionsGameMode`. Any value that no case matches still falls through to the rest of the method.

While I'm in this file I'll also simplify `CreateEffectPool`, which just returns `base.CreateEffectPool()` through a local variable it never otherwise uses. A test should check that each of the four start options produces the expected mode and lobby flags.